Several local names in the JieHu code are cryptic or misleading. Examples are `l2` for the helper that builds the left-hand scheme buttons in the rules dialog's bottom bar, and elsewhere `hsj`, `lp`, `hosp`, `team` and `sable`. Readers have to decode them before they can follow the logic. I want these names replaced with ones that say what they hold, and no behaviour should change.

In the bottom bar of the rules dialog, a local lambda called `l2` takes a text, a tooltip and an action. It creates an auto-sized Button 30 high, wires the click to the action, sets the tooltip through `_tip`, adds the button to the `left` FlowLayoutPanel and returns it. It is called three times, for 载入方案…, 保存方案… and 全部自动. The name `l2` says nothing about this. The neighbouring helper `fin` at least hints at finishing. I'll rename it `leftButton`, which matches the `left` panel it fills. I'm keeping the lambda rather than inlining three copies, because the shared tooltip and panel wiring is the reason it exists. The comment about the group ending up at the far left still holds.

This is one part of a rename sweep across the codebase. Other files get the same treatment: `hsj`→`house`, `lp`→`HoleOn`, `hosp`→`nm`, `team`→`dn`, `sable`→`assigned`, plus the snake_case sets in Scanner. Because each identifier is a local, the compiler will catch any call site I miss. I need to update all three calls together. There is nothing new to test. An existing build plus a quick check that the three buttons still show with their tooltips and handlers is enough.